The department dropdown on the attendance screens, and on the user, task, work plan, work flow and discussion screens, lists only the departments of the current user's company. People need to pick departments from every company when filtering or assigning work. Each of these screens should offer the full department list, not a per-company subset.

Each of these controller actions fills ViewData["DroupInfo_Department"] by calling T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). That ties the dropdown to the company of whoever is logged in, so departments in other companies never show up. In this file there are two near-identical actions, each guarded by the NoPermission redirect, that build the attendance filter dropdowns: department, user, IsInTime and Type. The same one-line pattern recurs across many other controllers. I'll replace every one of those calls with T_Department.GetItemList(), which is already used elsewhere in the same way as T_Company.GetItemList(). Filtering the result in each action instead would only spread more per-site logic.

The dependent "请选择用户" user dropdown probably loads its users from the selected department, so it should keep working unchanged. I still need to check whether GetItemList returns the same shape the views bind to, and whether it includes disabled departments. A test should confirm that a user in one company sees departments from other companies in these dropdowns.